The configuration repository test checks two things at once: that exported configurations load back from files, and that comparing two of them yields one difference. Its subject is loading, so it should check only that, without depending on the configuration diff.

Today the test writes several exported configurations into a temp directory and loads them back. It asserts that both good loads succeed, that the section's IncludeDeclaration survives, and that the broken file fails with a clear error message. It then builds a ConfigurationDiff from a and b, takes its single item, and casts both sides to ConfigurationAppSetting to compare "http://a" and "http://b". That last step ties a loading test to the diff's item shape and casts. Comparison behaviour probably belongs in its own test, if it is tested anywhere, and whether the diff type is still used elsewhere needs a look.

I will rename the test so it no longer promises a diff, and drop the ConfigurationDiff step. To keep proof that b's content really came from its file, I will assert that b.Configuration.AppSettings holds one setting with value "http://b". The IncludeDeclaration check and the broken-file error checks stay unchanged.